The minimap update code in ValviRo.UI stores the map position in a throwaway local (`uv` for the player arrow, `duv` for the dealer dot) before assigning it to the anchors. This is minor clutter. Tidy it up so the marker positioning reads more directly, with no change in behaviour.

Right now the update method reads the player's world position, converts it with ToMap(p.x, p.z) into a Vector2 named uv, and then assigns that to both anchorMin and anchorMax of playerArrow. The dealer branch, which only runs when showDealer is true, does the same through a local named duv into dealerDot. Neither local is used anywhere else. Each one only adds a name and a line between the conversion and the single chained assignment.

I'll fold each ToMap call straight into the chained anchor assignment. ToMap still runs exactly once per marker, so anchorMin and anchorMax get the same value as before. I'm keeping the p and dp locals because p is used for both coordinates. The yaw rotation line and its comment, the null check on me and the showDealer guard stay as they are. This is a pure refactor, so nothing else needs to change. Any existing minimap test should still pass as long as both anchors equal the mapped position.